The file-text menu icon is going away: the FileText value in the MenuIcon enum, its drawing routine, and its badge colour mapping. Nothing should ask for it any more, so keeping it only adds to the icon set we have to maintain and review. After the change, the remaining icons should draw and pick badge colours exactly as they do now. Any place still asking for a file-text glyph should be caught at build time.

Today MenuIconDrawable treats FileText like any other glyph. The badge-colour switch maps it to "BrandSlate", the draw switch sends it to a FileText(Pen) routine, and that routine strokes a closed sheet outline with a folded corner, plus three text lines. The MenuIcon enum declares FileText as its last member, after Medal. The icon should leave the set, so all three places and the enum value have to go together. If I removed only the enum value, the switch arms would stop compiling. If I kept the value but dropped the drawing code, FileText would fall through to the default branches instead of drawing.

I'm removing it outright rather than keeping the value as an unused entry. An unused enum member invites callers back, and it would quietly draw nothing or the wrong thing. Because FileText is the final enum member, taking it out renumbers no other member, so stored or serialized integer values for earlier icons stay valid. If any saved data holds FileText's old integer, that is worth a quick look. In the colour switch, every other arm is untouched and the default still returns "BrandTeal". "BrandSlate" may now be used by nothing, and I should check whether any other icon still references it before deciding whether the resource stays.

Other code, such as menu definitions, XAML bindings or string-based lookups, probably references FileText. The compiler will flag direct enum uses, but name-based lookups need a manual search. A test should enumerate every MenuIcon value and assert that each one both draws and resolves a badge colour without throwing. That keeps the enum and the two switches in step.